The file-share collection code fails to build against the Azure storage client library the project now targets. The file service properties no longer expose the share quota under the name the code reads. The per-share quota should still be recorded, with 0 stored when no quota is set.

Right now, when the code writes a file service row, it reads fileService.Properties.ShareQuota. It stores "0" when that value is null and stores the value's ToString() otherwise. It then places that string in the insert between two empty columns. The storage library the project is moving to probably calls this property Quota. The other storage code is being moved to the same library, for example the ListContainersSegmentedAsync calls, so this line no longer compiles. The fix is to rename the member in both the null check and the read. Nothing else changes: the null-to-"0" fallback and the column order stay exactly as they are.

Quota may be a non-nullable type in the new library. If so, the null comparison is always false, and that is worth a quick check. A test should confirm two things: a share with a quota writes that number, and a share without a quota writes "0" in the per-share column.